The timeline items in the movie editor use a confusing set of duration-type names (TotalTime, Time, Frame). They do not say whether a duration is a fixed length or a length measured against the timeline. Keyframe markers and anchor items need fixed-width behaviour. The naming should be made clear and consistent across the editor so this intent is obvious.

In this file the anchor item and each keyframe marker item are set to DurationTypeEnum.TotalTime. The keyframe item also gets a fixed DurationProperty of 20. The nearby comment notes that the hit tests rely on that fixed width of 20 to work out their time tolerance. So what these items need is an absolute duration that does not scale with the timeline. Other movie editor files use Time for similar marker items. The drag rectangle's property maps the non-rolling drag type to Time and the rolling type to Frame. None of these names say what they mean.

The enum is being recast as RelativeDuration and AbsoluteDuration. Both places in this file should move to AbsoluteDuration. Every other user of the old names has to be updated as well, including TimelinePanel's own layout code, which still needs a look. A test should check that keyframe markers keep their fixed width at any zoom level, so the hit-test tolerance stays the same.